In the playback export panel, the video options area is too short for its contents. The lower video controls are cut off, or come out cramped against the resolution controls beneath them, so users cannot reliably see or use every video export setting. The video section needs enough vertical room to show all its controls in full. The resolution label, the resolution dropdown and the Export button should sit cleanly below it without overlapping, and the export panel as a whole should be tall enough to contain everything.

Today the layout code places panelVideo at (3, 48) with a size of 227×120, so it ends at y=168. Directly below come lbResolution at y=170, ComboResolution at y=190 and BtnExport at y=220, inside a user control sized 233×262. panelVideo holds SliderQuality among other controls, and its 120-pixel height probably does not leave room for the last row of them. Nothing is anchored or docked, so each control has to be moved by hand when one section grows.

I'll make panelVideo 32 pixels taller, 227×152, and move everything beneath it down by the same 32. lbResolution goes to y=202, ComboResolution to y=222, BtnExport to y=252, and the whole control becomes 233×294. The spacing between the resolution controls and the button stays exactly as it was. I could switch the lower controls to a FlowLayoutPanel or docking so they follow the panel's height on their own. That would be a bigger change to a form that positions every control absolutely, though. A fixed offset fits the existing style and keeps the controls in the order they already appear.

I still need to check a few things. panelImage probably shares the area at the top. I should see its size and whether it is shown instead of panelVideo, so the resolution controls don't leave an odd gap or overlap when the image panel is active. Whatever hosts this control also needs a look, in case it assumes the old 262-pixel height and would clip the taller control or need more room. A test, or at least a visual check, should confirm that every control in panelVideo is fully visible. It should also confirm that lbResolution starts below the panel's bottom edge at 200, and that BtnExport stays inside the control's 294-pixel height.